The helper has a format setting, but archives written from a folder, from a selected set of files, or from a single file ignore it. They always use the compressor's default format. Callers who choose 7z, tar or another format should get archives in that format, consistently across every compress path.

Each compress path builds a fresh SevenZipCompressor. Before calling it, the path copies this.Level into CompressionLevel and this.Method into CompressionMethod. Nothing copies this.Format. So whatever format the caller picked on the helper never reaches the compressor, and the archive comes out in the compressor's own default. The fix is to set sc.ArchiveFormat from this.Format next to the level and method, in all three places. That means the directory overload with PreserveDirectoryRoot, the multi-file overload in Create mode, and the single-file overload. Setting it in only one path would leave the helper inconsistent.

Some formats probably can't hold several files or a password, such as BZip2 and GZip, or can't take every method. Whether SevenZipCompressor rejects those combinations clearly still needs a look. A test should compress with a non-default Format and check the archive's lead bytes, for example with GetExtensionFormat. It should also round-trip the archive through UnZip to confirm it still extracts.